Each test area carries its own copy of the same helpers: setting serialized fields through reflection, creating a component on a fresh game object, and making labelled buttons and one-frame key presses. The copies have already drifted apart, for example in how they look fields up and whether objects get a RectTransform. I want a single shared set of helpers that every part's tests use, so a fix lands once and behaves the same everywhere.

In the core tests, Set walks the base types looking for one named field and throws MissingFieldException if it is missing. Component<T> builds an inactive GameObject, parents it, adds T and then sets field/value pairs by calling Set once per pair. The screen kit has its own Make and a variadic Set, the free scene has its own field lookups, and the two files disagree on details. The new shared TestKit, imported everywhere through a global using static, already has a variadic Set and an Add<T>(parent, name, active). So I drop the local Set and write Component<T> as Set(Add<T>(parent, null, false), fieldValues). The object stays inactive, so Awake and OnEnable wait for activation, which is what the summary promises.

There are a few behaviour shifts to check. Add creates the object with a RectTransform and calls GetComponent before AddComponent. That keeps Component<Transform> working for Child. Field lookup now also includes static fields. Callers that used the old three-argument Set(target, field, value) still compile against the params form. A test should pin down that fields are set before activation, that a missing field still throws MissingFieldException, and that Child still gives a child under the parent.